The DMP server list that the database handler and the settings grid rely on does not match what the settings boxes hold. After startup or after saving, queries can run against stale or empty server, user or password values. The list should always reflect the saved settings.

Right now `DMPinit` calls `LoadDMPstdServers` and then binds `dataGridViewDMPservers` to `DMPservers`. `buttonSaveDMPserverSettings_Click` only calls `SaveDMPstdServers`. Loading and saving probably move values between storage and the twelve text boxes, but nothing copies those boxes into `DMPservers`. `dbh` builds its connection strings from that list, so it never sees what the user entered. I will rebuild the list from the boxes right after the load, before the grid is bound, and again after every save.

The rebuild has to clear and re-add the entries rather than assign a new list. `DBHandler` and the grid hold a reference to the one `BindingList`, and a new instance would leave both stale. Empty boxes still produce an entry with empty strings, which keeps the Order 0–3 layout fixed. The `ST2com` using looks unused now, but I still need to check that nothing else in the file depends on it. A test should pin down three things after a save: the same instance, four entries with Order 0–3, and fields that match the boxes.